The method that maps a field name to its numeric id wraps every returned integer in redundant parentheses, including the fallback of zero for unknown names. This adds noise and does not match the plain return style wanted across the data contract code. The returns should read as bare literals, with every mapping and the fallback unchanged.

The switch on fieldName returns a fixed integer id for each known name, such as copyPrecedence, jobId, commCellId and useSnapJobId. It returns zero when no case matches. Each return wraps its literal in parentheses. These do nothing in C#, because the value and its type are the same with or without them. So this is purely a style cleanup, and it should not change behaviour at all. I am not turning the switch into a dictionary or a switch expression, even though the shape invites it. That would be a structural change with its own review cost, and the aim here is only readability.

The risk is a slipped digit while editing that many literals. Every number has to stay exactly as it is, and so does the zero fallback. Other files are changing in the same sweep, probably with the same kind of edit, and those need the same care. A test should pin down the id for each listed field name, and that an unknown name still returns zero. That way any typo introduced during the cleanup gets caught.